The interpolator constructors name their first argument `_speed`, but callers must pass a duration in seconds. The rate is computed internally. Callers misreading the parameter name could pass a rate and get the inverse timing. The parameter name should say duration everywhere, for clarity, with no behaviour change.

The base Interpolator constructor takes `_speed`, but it treats the value as a duration. It stores `speed = 1f/_speed`, and the comment there has to explain that the argument is really seconds. LinearInterpolator's three overloads (float, Vector2, Vector3) forward their `_speed` straight to that base. PowInterpolator and ElasticInterpolator do the same. Anyone reading a derived constructor's signature sees "speed" and could reasonably pass a rate, which would give the reciprocal of the intended timing.

I am renaming the parameter to `_duration` through the whole family, not only here, so the names stay consistent along the forwarding chain. The internal `speed` field keeps its meaning as a rate, so I am leaving it alone. The base comment gets shorter because the name now carries the meaning. A duration of 0 still yields infinity, and that stays as is. Any caller using named arguments (`_speed:`) would break, so those probably still need a search. Behaviour doesn't change, so the existing tests of timing should pass unchanged. A check that a duration of N finishes after N seconds would pin the semantics down.